In CalcScrollIndex of ScrollWindow2, the local that holds the computed page index is named "sign". That misleads readers into thinking it is a +1/-1 direction or a sign value, when it is really the snapped cell index that gets clamped to the page limits and returned negated. The same misleading name appears in ScrollWindow's equivalent routine. I want the variable to read as what it is, so the paging logic is easier to follow and maintain, with no change in scrolling behaviour.

CalcScrollIndex in ScrollWindow2 divides the current offset by the cell size on whichever axis has a nonzero cellSize component. It rounds that quotient, or, if _samplingVelocity on that axis is negative, takes Ceil minus one, or, if positive, Floor plus one, so a fling snaps to the next page in its direction. It then clamps the result between min and max, which come from the negated scrollRange bounds divided by the cell size, and returns the value multiplied by -1 to match the convention SetScrollIndex uses. Throughout all of this the value is an index, yet it is stored in a variable called "sign". That name is the whole problem, since the only sign-like things here are the negations of the limits and of the final result.

I am renaming the variable to "index" everywhere it is used: the declaration, both axis branches, the clamps and the return. An alternative would be to leave the name alone and explain it in a comment. But the existing comments already have to explain the negation, and a wrong name alongside them just adds confusion. A pure rename is the least risky fix. I am not touching the rounding, the velocity checks, the max/min derivation or the final negation, so the index the method returns stays the same for every input, including the zero-cellSize case, which still returns 0.

ScrollWindow has the same routine with block-local "sign" variables and non-negated limits, and I am renaming those to "index" the same way so the two classes stay consistent. Because behaviour does not change, no new test is strictly needed. If CalcScrollIndex is covered anywhere, those checks should keep passing, for example snapping direction with positive and negative velocity and clamping at both range ends. I will probably also grep for any other "sign" naming that refers to this index.